In the channel info drawing code, the two strings drawn under each channel's label carry misleading names. They are called `channelRange` and `channelCurrent`, but they hold the formatted minimum and maximum channel amplitudes. Rename them so the code says what it draws, with no change to the on-screen output.

The paint code formats `channelSyncoutData.MinChannelAmplitude` and `MaxChannelAmplitude`. Both use the same exponent, Nano in current mode and Micro otherwise, and the same "+#.##;-#.##;0" format. It then draws them on two consecutive sub-font lines below the label. The first string is called `channelRange`, which suggests a span, and the second is called `channelCurrent`, which suggests a live reading, or current as opposed to voltage, though the mode may be voltage. A reader can misread what each line shows. I'll call them `minAmplitude` and `maxAmplitude`, after the properties they are built from. That is more accurate than any name based on range or the output quantity.

This is purely local. Both variables are used only inside this block, so nothing else has to follow. The draw positions, fonts and formatting stay as they are. The same misleading-name cleanup already appears in other files, where `empty`, `mask` and `allSynced` are now `quantity`, `parameterIndex` and `rowsChanged`. No behaviour changes, so a test would only confirm that the min line still draws above the max line with identical text.